The sale-bill print routine is hard to follow because many of its local variables have meaningless names: tt, sinp, sin, sp, amta22, amta, test, dp, dec, ans and ans1. Anyone checking why a price, row amount, discount line or quantity total prints the way it does first has to work out what each name holds. I want these locals to say what they contain, such as the price, the MRP, the product name or the quantity total. The printed bill must come out exactly as it does now. The discount-calculation code in the sales form has the same kind of names and should be brought in line.

The print-page handler builds the receipt line by line. It puts the time of printing into tt. For each grid row it parses the Price cell into sinp and formats it into sin. It parses mrprate into sp. It reads the Amount cell text into amta22 and converts it to amta. It recomputes the printed row amount as Qty times sinp. It wraps the product name, held in test, inside a box 128 pixels wide. It keeps the discount percentage text in dp and the formatted discount amount in dec. After the loop it sums column index 7 into ans, then turns that into ans1 and back into a decimal for the T.Qty line. None of these names says what the value is, so every reader has to decode them.

I will give each local a name for its content. tt becomes timeText, sinp and sin become price and priceText, and sp becomes mrp, which fits the existing mrpText. amta22 and amta become amountText and rowAmount, and test becomes productName. dp and dec become discountPercText and rowDiscountText, and ans and ans1 become qtyTotal and qtyTotalText. In the sibling discount code, abv becomes discountTimes100, aaba becomes scaledDiscount and edfr becomes discountAmount, so that the two places read alike.

I am keeping this to renames only. The code invites bigger changes. The Price cell is parsed with Convert.ToDecimal on formatted text. The date comes from dateTimePicker1.Text. Column 7 is read by index. The quantity total goes through a pointless round trip from string back to decimal. Each of those is its own behavioural change with its own risk, and mixing them into a naming pass would make it hard to confirm that nothing printed has moved. I also leave some names for now, such as amta11, amt21, amtchk, ansstring and traner. That keeps the set small enough to review line by line.

The main risk is scope. These are locals in a long method, and price, mrp, productName and rowAmount are declared inside the row loop. I have to make sure none of them clashes with a form field or with another local of the same name elsewhere in the method. A clash with a field would quietly shadow it instead of failing to build. I also need to find every later use of tt, ans, sinp and the rest further down the method, beyond the part I am editing. The compiler catches any use I miss, but it does not catch shadowing, so I will search for each new name before I settle on it. The calculation order stays the same. Qty times price is still computed as a decimal, and the discount line is still drawn only when amtchk is greater than 0.

The other file gets the same treatment. Its arithmetic must read identically after the rename. The discount times 100 is divided by the total, and the total times the percentage is divided by 100. Only the identifiers change.

A test should pin the printed output rather than the names. I would render a page for a bill that includes a row with a long product name, a row with a positive discount and one without. Then I compare the strings and positions drawn before and after: the time, priceText at x 245, the quantity at 170, the recomputed amount at 330 (3 × 45.50 still prints as 136.50), the "Dis% :" line and the T.Qty total. For the discount form, the percentage and amount text boxes should show the same values for the same inputs.